Assigning an invalid Baudrate or Speed to one of these AUTOSAR domain objects throws a NullReferenceException when the object has no referrable ancestor, for example while it is still detached from a tree. The setter should still report the pattern-constraint failure to the validator and store the value. Without an ancestor, the reported path should simply be "/.../".

The Baudrate setter validates with DomainClassHelpers.CheckPositiveUnlimitedIntegerFacets and the Speed setter with CheckIntegerFacets. On failure, each builds a validator message from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The value is then stored regardless. The existing comment says outright that a referrable ancestor must exist when an invalid value is set. When GetAncestor returns null, dereferencing ElementPath throws before the message is submitted and before _baudrate or _speed is assigned. So an ordinary validation report turns into a crash, and the value is lost.

I'll use the null-conditional operator on ElementPath. A null string concatenated with "/.../" yields "/.../", so the message is still sent with a usable path and the assignment goes ahead. An explicit guard that skips the message would silently hide the failure, and throwing is exactly what I'm removing, so this is the smallest change that keeps the report. I'll rewrite the comment to say what happens without an ancestor. The same pattern appears in sibling classes, including CanFdBaudrate and CanXlBaudrate, and should get the same fix.

A test should set an invalid value on a detached object and assert three things: no exception is thrown, the validator receives a message whose path is "/.../", and the property returns the value that was set. A second case with an attached object should keep the ancestor's path prefix.